Editing a proto field's name, proto type, nullability, list-ness, element type or nested-message flag can leave the generated code stale. Field models that differ only in those properties compare equal, so incremental caching skips the regeneration. Any change to a field model should count.

Today ProtoFieldModel.Equals compares only PropertyName, FieldNumber and TypeName, and its doc comment admits the rest are ignored. The incremental pipeline uses this equality to decide whether outputs must be rebuilt. So a change to ProtoFieldName, ProtoTypeName, IsNullable, IsList, ElementTypeName or IsNestedMessage alone yields an "equal" model, and the generator keeps stale output. The enum models have the same gap and are being fixed alongside. I widen Equals to cover every property and update the summary to match. I don't switch to the record's synthesized equality because the hand-written Equals is the established pattern here. The string comparisons with == also handle a null ElementTypeName cleanly.

GetHashCode probably still hashes only a subset. That stays consistent, because equal models still hash equally, but it needs a look. A test should build two field models that differ in exactly one of the newly compared properties and assert they are unequal.